The top view's status bar shows only the pointer's plan position. When placing line-array sources, users also want to see the sound level at the point under the pointer, computed for the sitting audience's ear height and shown together with the position. The readout should clear when the pointer leaves the canvas. This lets people check coverage just by hovering over the plan, without running a separate calculation.

Right now the view holds an `IDrawingListener` named `cursorListener`. `SetCursorCallback` stores it. On every mouse move that gets past the early return, right after `ToPlan` converts the location, the view calls `ShowPoint2D` with the 2D point, and on mouse leave it calls `ClearText`. That interface can only write a position. The level has to be computed, which is the direct-sound calculation the host's property doc now names. So I am replacing the field with an `IScopedSession` (`pointerLevel`) that starts when I give it a point and is ended on leave. The host object that hands this dependency over (`mwba`, and its constructor parameter) has to change type too, and so does whoever builds it.

I am moving the call out of the top of the handler to just before `UpdateHover`. It then runs only after the branches that return early, such as the one that sets the cross cursor. That way, a level calculation is not started on moves that the view treats as something else. I build a `Point3D` from the plan X/Y and pass `project.Zoom` as the third coordinate. I still need to confirm that this value really is the ear height the comment describes. `OnCanvasMouseLeave` ends the session instead of clearing text. The null checks stay, so a view without a session keeps working. A test should show that a hover move begins the session with the plan coordinates and that leaving ends it.